Several Slovak (and a few Czech) comments in the sensor network and graph code show garbled characters where diacritics should be, such as "èas", "poètom" and "zoh¨¢òujci". They look like text saved in the wrong encoding. They should read as proper Slovak so that maintainers can understand them.

Comments such as the one above SepareteSensorsIntoMash and the one above getCloseSensors hold mojibake. Letters like č and ň were stored in a Central European code page and are now read as different Latin-1 characters, so "čas" shows up as "èas" and "počtom" as "poètom". The same corruption appears in the graph code's dfs and checkExistAndAddCycle comments and in the sensor-point comment "pøidáme". I restore the intended characters by hand, word by word. A blanket re-encoding of each file would also alter comments that are already correct, and it cannot recover fragments like "prib¨®zakazaný", which I leave as is because its intended word is unclear.

Only comments change, so the compiled behaviour stays the same and there is nothing to test beyond a successful build. I still need to make sure each file is saved consistently as UTF-8 so the fix does not get corrupted again.